The drawing controller in PencilManager carries several misspelled or meaningless names that make it hard to read and maintain. The camera-follow method is spelled "Camrea", and a loop variable in the snap-point search is spelled "currDesyance". Elsewhere, locals are named A, f, xx and p0. One Instantiate call also carries a redundant "as GameObject" cast. I want these cleaned up so the code reads clearly for whoever works on it next. Drawing, ink consumption, snapping and bean spawning must behave exactly as they do today. This is a readability pass only.

The class does a lot of per-frame work. It reads the mouse position, follows the pencil with a camera, smooths the drawn line into a curve and drains the pen capacity by distance. It also snaps points onto an edge collider or the nearest check point, and spawns beans. Most of that logic is fine, but the names get in the way. PencilCamreaFollow is a typo. The smoothed curve is held in an array called A. The distance that drains ink is f. The edge-collider direction vector is xx, and it feeds a temporary p0 that is copied straight into point. In the nearest-check-point loop, currDesyance is a garbled "current distance".

I plan plain renames. PencilCameraFollow replaces the old method name, curvePoints replaces A, distance replaces f in MakePaintRefill, lineDir replaces xx, and currDistance replaces currDesyance. For the p0 temporary, I fold the expression into the assignment to point. That keeps the same arithmetic, points[0] plus the direction times the ratio tempDis, and just drops an unnecessary local. The "as GameObject" on Instantiate can go, because the generic overload already returns the prefab's type when beanPrefab is declared as a GameObject. I should confirm that declaration. If the field were typed Object, the cast would still be needed.

I need to check scope collisions. The new local named distance in MakePaintRefill must not shadow a field of that name. The snap routine uses a distance variable too, but that one looks like a local in a different method, so it probably doesn't conflict. I should still check the class for a field called distance. curvePoints and lineDir are fresh names inside their blocks, and nothing nearby visibly collides with them.

The method rename is the only change that reaches beyond a single scope. Update calls PencilCamreaFollow, and I change that call site at the same time. The method is private by default, so C# callers elsewhere can't reference it. I still need to search the project for any string-based reference, such as SendMessage, Invoke or an animation event. A string reference would silently break after the rename. The Chinese summary comments stay as they are.

No behaviour should change, so a test would pin down the unchanged results. Drawing a stroke should give the same number of line renderer positions from the 10-segment curve. A drag of known length should drain PenCapacity.fillAmount by distance divided by refillStep, and do nothing in endless mode. The snap should return the same projected point on the edge collider, and the same nearest check point. Spawned beans should still come out as GameObjects under beanParent.